The pack-open reward screen relies on a test-only reward tester being in the scene. In a normal game scene that tester is absent, so the screen breaks every frame: the pointer that prompts the player to continue can fail to show, and clicking after all rewards are open may not return to the pack-opening scene. The screen should work with no test harness present, so players can always finish viewing rewards and get back to opening packs.

Right now the component looks up the reward tester with Finder.TryFind, which can leave the field null, and then reads rewardTestController.IsConfiguredForTesting unguarded in both Update and onClick. Wherever the tester is missing, Update throws before it can start the showPackDoinker coroutine, and onClick throws before it can execute the ChangeScene to SceneName.OpenPack. A null check would silence the errors, but it keeps production behaviour tied to a test object. The sibling reward renderer is already moving its testing decision onto the rewards model (model.Testing), so the cleaner step here is to drop the tester from this class altogether. Update then shows the doinker purely on shouldShowDoinker, and a click acts purely on AllRewardsOpened.

The edge case is test setups. Until now they could hide the pointer through ShowPackDoinker and had clicks ignored. Afterwards the pointer will show whenever shouldShowDoinker is true, and clicks will navigate. Any test scene that depended on the old suppression probably needs its own handling, so that still needs a look. I am also passing false and true to ChangeScene for its two trailing parameters. I should confirm against its constructor what those flags do for this transition. A test should load the screen without any reward tester and check three things: Update raises no exception, the doinker appears when it should, and a click does nothing until every reward is opened, then triggers the change to OpenPack.